The UI gets no indication of which parameters change in the device on their own, such as measured values. Without that, it cannot tell which values must be refreshed by cyclic reads. The UI info built for each parameter should carry this information so the frontend can keep such values current.

Right now the mapping that fills parameterUiInfo copies the display format, enabled state, validity, validation message and limits from parameterBase and parameter, and sets visibility to true. It says nothing about whether a value is live. The parameter model already has a property for this, ParameterPropertyId.UpdateOnlineValue, but it stays on the server side. So the UI has no data-driven way to pick which fields to poll.

I'm adding a plain bool Refreshing to the UI info contract as a DataMember next to Visible, and setting it in the same mapping. I use a plain bool rather than a nullable one like Visible because "not live" is a sensible default. The edge case is a parameter that lacks the property. Calling GetProperty<bool> there is probably not safe, so I check HasProperty first and default to false. I need to include the Parameter.Properties namespace. The UI side that runs cyclic reads also has to consume the flag, and that still needs a look. Tests should cover three cases: the property is present and true, present and false, and absent, which must give false without throwing.